The test class covering pets, wings and jobs exercises the pet and wing windows end to end, but nothing yet checks the meridian window. Raising a meridian book a level could break without any test noticing. I want a test that opens the meridian window as a role in the world, raises a book one level, and checks that both the game state and the on-screen level follow.

Today the class's header comment and its tests walk through summoning and recalling a pet, adding potency points, and raising the wing through the WAndGW script. Each test puts a role in the world through BootedClient, clicks through the UI, and waits with RunUntil for the outcome. The meridian window is not exercised at all, so I am adding a sibling test in the same style. It puts a "Sage" role in the world for "meridians" and opens UISeriesMeridian from the functions bar. It switches to the book-learn tab and records the current level of book 1, 1 from SeriesMeridianMgr via GetBookLevel. Then it clicks learnBook_1 and waits until the level is exactly one higher.

Reading the level before the click, rather than assuming it starts at zero, keeps the test valid whatever state the "meridians" role starts in. I check the manager first and the label second. The manager shows the server answered, and the level UILabel under bookPage/grid/learnBook_1 shows the window refreshed. Each wait has a 5 limit, as the other tests here do. The test closes the window at the end and asserts it actually closed, so later tests start clean. There are no listeners to remove, unlike the wing test. I also extend the header comment to mention the meridian window. The test assumes the role has enough items for one level; that fixture probably needs a check.